The UI tests feed window messages (a key's WM_KEYDOWN or WM_CHAR) to controls by invoking Control's protected WndProc through reflection. That long reflection call is copied wherever it is needed. Tests should have one shared, readable way to send such a message to a control.

Today, TypeInto pushes each character into the inner box with an inline GetType(Control).GetMethod("WndProc", ...).Invoke over a Message.Create of &H102. TabOut builds two messages for the grid's text box, a &H100 with Keys.Tab and a &H102 with 9, then loops over them with the same reflection call. The helper module already holds small shared pieces such as Ctl and the button click, so a Send(control, msg, wParam) there fits. It builds the message from c.Handle with lParam zero, which matches what both callers pass now. An Integer wParam keeps call sites short, since AscW(ch), Keys.Tab and 9 all pass straight in.

TabOut still sends the key-down before the character, so the order the column's key handling sees does not change. The tests should behave exactly as they do now. The tab-out and typing tests passing unchanged is the check.